Binding a type to a file-backed persistable through the object factory does nothing: the binding method has an empty body, so asking the factory for that type gives nothing back. A binding should hand out the object stored in the file, reread once the refresh rate has passed, so that settings kept on disk can change without a restart.

Right now the generic BindFileBackedPersistable<TInterface> forwards to the Type overload, and that overload is empty. No binding is ever registered, so New or Instance for that type behaves like an unbound type, which probably gives null. The Type overload is the real entry point, so I implement it there. Because the type is known only at runtime, I close the generic FileBackedInfo<> over it with MakeGenericType and create it with Activator. I then set FilePath and RefreshRateInMinutes through a dynamic reference instead of writing reflection calls for each property. After that I call Bind with a factory delegate that returns fileBackedInfo.GetInstance(). I still need to check that FileBackedInfo exposes those settable properties and a GetInstance that rereads the file once the interval has passed.

The delegate captures a single info object per binding. Its cached value and timestamp are therefore shared by every request for that type. A refresh rate of 0 should mean the file is read on every New call. Instance probably caches the first object it gets, so a reread would only show through New. A test should serialize a Settings object to a temporary file, bind it with rate 0, and check that New returns "first". It should then rewrite the file and check that New now returns "second".